When both the automatic portal capture and the manual validation routine are switched on for a Qualitas client, the automatic routine fills and saves the expediente it has just written into the form. Nothing ensures that the next manual pass leaves that expediente alone, so the portal's report can be opened more than once for the same case. It should open exactly once.

I am only adding a test here, with no change to the code under test. The scenario is that with both switches on, "toggle portalIA on" and "toggle portalvals on", the auto routine writes an expediente into the form and saves it. The next pass of the manual routine must not start on that same expediente, or the report in the portal window gets opened twice. I cannot observe the opening from the database, so I wrap window.abrir in the portal page and count its calls in localStorage under 'abiertos'. That count survives page navigation inside the same origin, which a plain JS variable would not.

The setup mirrors the neighbouring tests. I clear QC1001, QC1002 and QC0999 and create client 16 with portalIA. I seed QC1001 so the auto capture has to produce QC1002, then wait up to 60 for that row to appear. After that I wait 13000 more so a following pass has time to misbehave, and assert that the page reports "1". The extra wait is the key part: if I asserted right after the save, a double open from the later pass would slip through. Whether the present code already passes this still needs a look.